Once the durability bar on a slot has been restyled (re-anchored to the bottom centre, resized and stretched to the icon width), it stays that way even when the restyle no longer applies, for example probably when the option controlling it is switched off mid-session. The bars stay misplaced until the slot is rebuilt or the game restarts. When the restyle is not in effect, each bar should go back to exactly the layout the game gave it. Turning the restyle back on should apply it again cleanly.

Right now, the first time the restyle branch runs for a slot, it sets `DurDone` and overwrites the bar's `anchorMin`, `anchorMax`, `pivot` and `sizeDelta` with fixed values. After that, every pass rescales it through `Tx.Scale` using the configured length and height. Nothing keeps the values the game set, and nothing ever clears `DurDone`. So when that branch stops being taken, the bar keeps our anchors, pivot, size and scale, and the game has no reason to put them back. The fix is to take a snapshot of the bar's anchors, pivot, `sizeDelta`, `anchoredPosition` and `localScale` inside the existing once-per-slot block, just before the first overwrite, so the snapshot holds the game's own values. Then, when the branch is not taken and `DurDone` is set, I restore that snapshot and clear `DurDone`. If the restyle applies again later, the snapshot is retaken and the styling runs again.

Deriving the defaults some other way, or reversing only the scale, would not work. The comment already warns that changing a pivot rewrites the rect, so I restore anchors and pivot first through `Tx.Anchors`, then `sizeDelta`, then the anchored position, then the scale. Slots that were never styled, and slots with a null `Durability`, must be left alone. A test should check that after a toggle off, all six values match the pre-styling values exactly. It should also check that toggling off and on several times does not drift the layout.